On the warehouse data-entry form, choosing a payment term has no working effect. Checks that depend on the selected pay term fail at runtime or never match. These include whether an agent is required, whether payment rows are kept, which account is filled in, and whether tax applies to an item. Users cannot switch between terms or get correct tax and account behaviour. Each of these checks should respond to the term the user has actually selected in the pay-term combo box.

Everywhere the form needs the current pay term, it calls Convert.ToInt32(CmbPayTerm) and passes the combo box control itself. The control is not a number and not an IConvertible, so the conversion cannot yield the chosen term. It probably throws InvalidCastException. That breaks the tax check after an item code changes in the grid, and it breaks the pay-term change handler that sets SrhAgent.IsNeeded, clears EditPayments rows and switches on the term. It also breaks the agent handler that fills SrhAccount for terms 1 and 3.

The intent, going by the comments, is to compare the position of the selected term: 0, 1, 3, and so on in the switch. I'll read CmbPayTerm.SelectedIndex directly. That is better than converting SelectedValue or the Text, because the cases are already written as positions and the list has no value binding I can rely on. SelectedIndex is -1 when nothing is selected. In that case the agent won't be required, the payment rows get cleared, and no case in the switch matches, which seems acceptable during setup. The gridEditEnabled guard already returns early while the form is being set up anyway. I also keep the operator precedence of the tax condition as it is: AllowTaxForAgent OR (term 0 AND no agent).

Other places in the project probably use the same pattern, so I still need to search for any remaining Convert.ToInt32 calls on combo controls. A test should select each term and confirm three things. For term 1, SrhAgent.IsNeeded must be true and the payment rows must survive. For any other term, the payment rows must be cleared. For terms 1 and 3, choosing an agent must fill SrhAccount. It should also confirm that tax is computed for term 0 with no agent.